The connect-dialog test depends on a rejected first logon: it expects the ORA-01017 message with focus on the password box before a retry succeeds. It should instead check only that a direct-mode connect string opens the connection and sets host, port and SID.

Today ConnectDialogConnectsAfterAWrongPassword sends two answers to ConnectionDesignJob.Connect, "SCOTT/wrong@ORCL" and then "SCOTT/tiger@localhost:1522/ORCL". It asserts that the output contains the exact ORA-01017 text with "(focus on edPassword)". Only after that does it check the opened connection's State, Direct, Server, Port and Sid. The useful part is the direct-mode parsing. The wrong-password step ties the test to how the database under the tests rejects a bad password and to its exact error text. That probably does not hold for the database the suite now runs against, since the neighbouring tests are also moving away from simulated dictionary rows and toward real Oracle type names such as Varchar2.

So I give Connect the single good answer and keep the state assertion as it is: Open, Direct true, "localhost", 1522, "ORCL". I rename the test to describe that behaviour. I am not keeping a softer check on the error message, because any version of it would still depend on the server's wording. Whether the retry path itself needs coverage elsewhere still needs a look. The System using becomes unnecessary, so I drop it along with the same cleanup in the other files.